The paste handlers for nodes, symbols, orders and device caches each hard-code their capacity as a bare number: 1022 nodes, 1500 symbols per symbol sheet, 9999 orders and 999 device caches. The same number appears both in the limit check and in the warning shown to the user. If the project-wide capacity for any of these changes, the paste code will quietly enforce a stale limit and report the wrong number. Paste should follow the same limits the rest of the application defines for these tables, and the warning should always name the limit actually being enforced.

Each paste path in this class follows the same pattern. While walking the clipboard strings in szDatas, it checks the current row count of the target table against a literal, and when the count is at or above that literal it shows MessageManager.WarningMessage with MAX_OVER_PASTE_MESSAGE and the same literal. For nodes the limit is 1022, checked against NodeProperty.Rows.Count, and the loop breaks. For symbols it is 1500, counted only over Symbol rows whose SymbolSheetID matches, and the code sets bError before breaking. For orders it is 9999 on OrderList, and for device caches it is 999 on DeviceCashe.

The problem is duplication. Each limit is written twice in this file, and it is probably also defined or assumed wherever those tables are created or edited outside of paste. Nothing ties these copies together, so a capacity change elsewhere would leave paste out of step.

I plan to use the shared definitions. APSTDef should hold NODE_MAX, ORDER_MAX and DEVICECASHE_MAX, and the symbol limit belongs with the sheet as T_SymbolSheet.MAX_SYMBOLITEM_COUNT, because it is a per-sheet count. I still need to confirm that these exist and that their current values are exactly 1022, 9999, 999 and 1500. If they differ, this becomes a behaviour change rather than a pure cleanup, and I would want to know that. I'll also check that their types suit the integer comparison and the message argument. Adding a private constant block in this class would fix the doubled literal, but it would still leave a second source of truth, so the shared definitions are the better choice.

The comparison stays as >=, so the boundary is unchanged: a paste stops before adding the row that would go past the maximum. Rows pasted earlier in the same operation are kept. The order comment says this explicitly, and the other loops simply break. The symbol count remains scoped to the current SymbolSheetID. Only symbols set bError, and I am not touching that. The order comment still says "9999" in prose. That is accurate only while ORDER_MAX equals 9999, so it is worth rewording to refer to the limit generically.

A test should fill each table to exactly the limit minus one, paste two items, and check that exactly one is added and that the warning carries the limit value. For symbols, it should also check that rows on a different sheet do not count toward the current sheet's limit.